The app has no startup path that shows the splash screen first and then the main search window with the reader open. Tags the reader reports have no shared route to the search window. The splash's reader serial line is slightly too short for its text.

Today this file holds the designer code for the splash, where labelSerial is 232 by 12, plus the generated resource accessors. Nothing here starts the application or keeps a reference to the search form. The reader callbacks and the splash's timer need one well-known search form instance to hand work to. So I want a static entry point that builds the FormSearch up front, stores it in a public static field, and runs the message loop on a FormSplash. The splash then decides when to show the stored form. A static forwarding method hands each epc/tid pair to formSearch.ProcessTag, so the reader layer never needs to know about forms. I keep it this thin on purpose. The field stays public because tests set it themselves, the same way Main does.

One edge case: a tag arriving before Main has assigned formSearch would hit a null. Creating the form before Application.Run covers the normal startup path. I also raise labelSerial's height by one pixel, probably so the "Считыватель №: " line is no longer clipped.

A test should run the startup path end to end. The splash should show its serial label first. The search form should then become visible with the reader open, and its power, count, task and state indicators should be readable.